The entity classes in OBTELIO.DAL.EntityClasses, such as NghiaVuTaiChinhEntity, ThongTinThayDoiEntity, RungPhapLyEntity and DangKyNhaEntity, each carry their own overrides. These cover creating the entity factory, passing the active context to related members, and reporting the entity type number. The same boilerplate is repeated in every class and has to be kept in step by hand. The overrides should go, so that every entity class depends on shared base behaviour. Factory creation, context handling after deserialization, and entity type values used in predicates and projections must keep working as they do now.

Today NghiaVuTaiChinhEntity overrides three members. CreateEntityFactory returns EntityFactoryCache2.GetEntityFactory(typeof(NghiaVuTaiChinhEntityFactory)). AddInternalsToContext copies base.ActiveContext onto each non-null related member: _loaiChungTuCollectionViaThucHienNghiaVuTaiChinh, _noNghiaVuTaiChinh, _thucHienNghiaVuTaiChinh, _giayChungNhan, _loaiCheDoMienGiam, _loaiCheDoNo and _loaiNghiaVuTaiChinh. LLBLGenProEntityTypeValue returns (int)EntityType.NghiaVuTaiChinhEntity. The other entity classes have the same three members, differing only in the factory type, the related fields and the enum value.

I am deleting all three from every entity class, not just some, so the classes stay consistent and nothing keeps a stale copy. The real risk is behaviour these overrides provide. The doc comment says AddInternalsToContext is called from InitClassMembers and is needed for framework processing on deserialization. So I still need to confirm two things. First, that InitClassMembers, which stays in place, no longer calls it, or that the base class now provides a matching member. Second, that related entities and collections still get the active context after a deserialized entity is attached. The same check applies to CreateEntityFactory and LLBLGenProEntityTypeValue. The base class, or whatever runtime the project now targets, must supply them. Otherwise callers that build predicates or projections, or ask an entity for its factory, will fail or get wrong results. I expect the base resolves both from the entity type, but I will confirm it rather than assume.

Tests should pin three things. An instance of each entity still reports the right entity type value, for example NghiaVuTaiChinhEntity yields EntityType.NghiaVuTaiChinhEntity. Asking an entity for its factory returns a factory that creates that same entity type. After a serialize and deserialize round trip, an entity with populated related members such as _giayChungNhan, attached to a context, leaves those members in the same context.